If a CO2 scrubber is started while a valve or cooler switch is still turning, the start's heat check uses an out-of-date temperature. The scrubber can then run above the explosion limit with nothing stopping it. A start made mid-turn should end exactly as a start made after the turn does, and an overheated scrubber should explode.

The start path refuses without power, then treats heat of 100 or more as an explosion instead of a start. The counters are only brought up to date in CheckCounters, and the valve coroutine calls that when it finishes. A cooler switch still turning has already set its flag, but the counters have not caught up, so a start made during either animation reads a stale temperatureCounter. Also, ManageCooler and ManageCooler2 only guard on valvesAreBlocked. A second click during a switch turn can therefore start another turn.

For a switch, I call CheckCounters in the start check whenever switchCor is non-null. Its flag is already final, so the up-to-date heat is known at that point. For a valve, the new state only counts once the turn ends. So when the valve coroutine has run CheckCounters and cleared valveCor, I check: if scrubberIsActivated and temperatureCounter >= 100, I stop the scrubber and explode it before syncing. I also make both cooler handlers return while switchCor is set.

The test should start the scrubber while a valve still turns and pin down that it explodes when the valve stops over the heat limit.